The obstacle spawners in the space level all name the object they have just created `_prototype`, whether it is a planet, a meteor, a comet or a spaceship. That name is misleading. The object is a live spawned instance, not a template, and the leading underscore makes it look like one of the serialized prefab fields such as `_comet` or `_ship`. Reading these methods, it is hard to tell at a glance which is the prefab and which is the thing being placed and destroyed. Each local should say what it is. Behaviour must stay exactly the same.

Each spawn method in this class follows the same shape. It checks for or finds "SpaceGamePlayUI/Camera" and instantiates a prefab from a serialized field. It parents the new object to that camera, sets its euler angles and scale, and picks a random slot that maps to a coordinate. Then it sets the local position, renames the object ("Planets", "Meteors", "Comets", "Spaceship") and schedules `Destroy` after a fixed delay. The delays are 4f, 1.5f, 2.5f and 4.5f.

In every one of these methods the instance lives in a local called `_prototype`. The code has nothing prototypical about it. It is the clone, and it gets positioned and then destroyed. The underscore prefix is the convention this file uses for the prefab references, for example `_Planets`, `_Meteors`, `_comet` and `_ship`. So a line like `Instantiate(_comet)` assigned to `_prototype` reads as if both were fields. That is the whole problem: readability, not behaviour.

I'm renaming the local in each method to the noun for what it spawns: `planet`, `meteor`, `comet` and `ship`. I considered a single shared name like `spawned` or `instance`. It would keep the four methods textually identical, which is tempting since they are near-copies. But the type-specific names make each method self-describing, and they line up with the names assigned to the objects. I'm also not pulling the repeated find/parent/rotate/scale/destroy sequence into a helper. That would be a real refactor with its own risk, and the goal here is only clarity of names. The companion mountain spawner gets the same treatment for `rand_SpaceShip`, which actually selects a formation for the hawks. That one becomes `formation`, and its logging changes with it.

For edge cases, I need to make sure no new name collides with anything else. `comet` and `ship` differ from the fields `_comet` and `_ship` only by the underscore. That is fine in C#, and the contrast is actually what I want. I should check the class has no other member called `planet`, `meteor`, `comet` or `ship` that a local would now shadow. That still needs a look across the whole file. Every reference has to be renamed, including the second `eulerAngles` assignment in the comet method. That assignment flips the rotation to (-90, 180, 0) when `rNum2` is 0 and sets (90, 180, 0) when it is 1. Missing one would be a compile error rather than a silent bug, which is reassuring. The existing odd indentation on the meteor's eulerAngles line can stay as is.

Nothing outside these methods refers to the locals, so no other code should need to change. The `transform.name` strings are probably what other scripts find or compare against, which is why they must stay exactly as they are. The same goes for the `Destroy` delays, the scales (1 for planets, comets and ships, 0.75 for meteors) and the hard-coded coordinates.

Since this is purely a rename, the check is that the project compiles and play behaves identically. A test worth pinning down would invoke each spawn method with the camera object present. It would assert that the spawned object is parented under it, carries the expected name and scale, and sits at one of the expected lane positions. That guards any later refactor of these near-duplicate methods, not just this one.